Dialog forms opened modally, such as the manual tare and gross weight entry windows in slip entry, are only released by setting the variable to Nothing. Their window handles and resources stay allocated until garbage collection, which can pile up during long weighing sessions. Each dialog should free its resources as soon as its result has been read.

In the slip entry key handler, F9 with manual gross entry enabled, and the matching manual tare path, each create a dialog object `ol`. The handler reads `ol.iManual_Weight` into the weight textbox, sets the manual flag, and then assigns `ol = Nothing`. A form shown with ShowDialog is hidden when it closes, not disposed, so dropping the reference leaves its handle and controls alive until a finalizer runs. The fix is to call `ol.Dispose()` at the point where it is currently set to Nothing. That point is already after the value is read, so the order stays safe.

A Using block would be tidier, but a one-line Dispose keeps the existing structure and matches the same pattern in other forms, such as password prompts, ticket edit and comport setup dialogs. All of those need the same replacement so the handling is consistent. A test should open and close the manual weight dialogs repeatedly and confirm that the textbox value and the manual flag are still set correctly.